On a machine whose culture uses a comma as the decimal separator, such as de-DE, the power meter driver sends cal factor tables with numbers like "97,5". The meter reads that as two list items, so frequency and gain tables arrive corrupted. Numbers must always go to the meter with a decimal point, whatever the process culture. Separately, when activating the sensor cal table fails for any reason other than "not supported", the load carries on and can write data into whichever table happens to be active. Any activation failure should stop the load.

Right now the table builders rely on default double formatting. The gain magnitude list appends the reference factor from GetReferenceCalFactor directly and then the CalFactor of each entry with a positive frequency using plain ToString(), and the frequency list does the same for Frequency before adding FrequencyUnits. All of these follow the current culture, and the comment in the frequency loop already admits it. The SCPI list separator is a comma, so under a comma-decimal culture a value like 97.5 becomes "97,5" and turns into two entries. This is the cause of the corrupted tables.

I want to format each number explicitly with CultureInfo.InvariantCulture at the point where it is written. Switching the thread's culture around the call would also work, but it changes state the caller owns and breaks easily if an exception is thrown partway. Per-call formatting keeps the fix local and obvious. The reference factor needs the same treatment, because appending a double to a StringBuilder also uses the current culture. The structure of the tables does not change: the reference factor still goes first, entries with a negative frequency are still skipped, and units are still appended with no space. The same fault exists in other commands, including the channel limits, the expected value in Configure, and CreateSensorCalTable in the simple command set. Those need the same invariant formatting, or the fix only covers part of the driver.

The activation switch only throws on NOT_SUPPORTED. Any other error, such as a failed write, falls through to the default branch, and the load goes on. I'll reverse the logic so that only NO_ERROR continues and every other code throws the existing "Unable to Activate" exception. That is safer than listing each failure, because a new error code will stop the load by default.

Tests should run each affected command under de-DE and check the exact strings written. For StoreCFactorDataInPowerMeter with one entry at 1.5 GHZ and 97.5, that means "MEMory:TABLe:FREQuency 1.5GHZ" and "MEMory:TABLe:GAIN:MAGNitude 100,97.5". I'd also like a test where activation returns a non-NOT_SUPPORTED error, asserting that an exception is thrown and no table data is written.